The date and date-time picker fields do not come up as working, localized pickers. Their startup script should pass the jQuery UI regional settings for the current language as live script, merged with the button and display options. It should not pass them as text. Then the picker opens with the calendar icon and in the editor's language.

When this control registers its startup script, it builds a datetimepicker or datepicker call with ScriptBuilder. The first argument is the expression "$.extend($.datepicker.regional['xx']", and options such as buttonImage, showOn and buttonImageOnly follow. As called now, Argument probably treats its value as a literal and quotes it. The browser would then see a string, or even broken script, where the regional object should start the $.extend call, so the options never merge.

I'll pass false as a second argument to Argument in both branches, the date-time one and the date-only one, so that the expression is written out verbatim. I still need to check that ScriptBuilder.Argument takes that flag, or to add it, and to confirm that the closing parenthesis of $.extend is still emitted after the options. A test should render a page with each picker mode. It should assert that the script contains the unquoted $.extend($.datepicker.regional[...] call with the options inside it, for the current GetLanguageIso value.